In DataBind, the local variable named nolocked holds the "Locked" prefab in the else branch, so the name is wrong half the time and misleads readers. The variable should be given a name that fits both branches, and behaviour should stay exactly as it is.

DataBind declares one GameObject and loads either the "Nolocked" or the "Locked" resource into it, depending on level.UnLock. Then it copies that prefab's SpriteRenderer sprite onto the button's Image. The variable is called nolocked in both branches. In the locked branch that name says the opposite of what it holds. The fix is only a rename to lockIcon, since the variable holds whichever lock sprite applies. I am not restructuring the method, for example by loading the resource name picked from a ternary. That would be a larger change than a naming cleanup calls for.

The same naming pass touches other scripts. In GameButton, the variable checked against "Nolocked" is renamed from lockUrl to nolocked, which fits there because it only ever holds the unlocked prefab. Behaviour must not change. Both resource names stay as they are, and GameButton still compares sprites against "Nolocked", so an unlocked level should still load and a locked one should not.